Reading the Amount property throws an exception whenever the pot display text is not a valid number, for example when it is empty or holds something set through LabelText. Reading Amount should never crash the control and should give a sensible value instead.

The Amount getter calls System.Convert.ToDouble on potDisplay.Text. That throws a FormatException on non-numeric text. Convert.ToDouble on a null string returns 0, but Text is probably never null there. The text can come from anywhere: the Amount setter writes value.ToString(), but LabelText writes parts[0] from a split string without checking it. Whatever the display holds could also be empty. A caller, or a designer reading the Category("Appearance") property, then gets an exception from a plain property read.

I'll use double.TryParse and return 0 when parsing fails. That is cheaper and cleaner than wrapping the conversion in try/catch, the pattern LabelText already uses. Zero is a reasonable fallback for an amount. It does mean a garbage display and a real zero read the same, which I accept. Parsing still uses the current culture, the same as the setter's ToString, so round-tripping is unchanged. The setter stays as it is. A test should check that the getter returns 0 for empty or non-numeric text and returns the exact value after Amount is set.